The FaopEosp port view model and many other view model files in the VoyageReporting and MarineMaintenance areas carry stale using directives for namespaces they no longer reference. The clutter hides real dependencies and adds needless coupling. Clean these files up without changing behaviour.

The FaopEosp port view model imports EvraTo.DataServices.Shared.Contracts.Custom and EvraTo.Framework.Resource.Localization.Language. As far as I can tell, nothing in the class body resolves against either namespace anymore, probably left over from earlier refactors. The same pattern shows up across sibling view models in VoyageReporting and MarineMaintenance. There I see dead imports for things like DataCorrection, VesselCache and Resource.Language, plus a stray Digital_Verification namespace that sits next to the DigitalVerification one. I'm dropping only directives the compiler or IDE reports as unused rather than reorganizing or sorting everything, so the files stay easy to review.

The main risk is extension methods or attribute types that a namespace brings into scope only implicitly. So I'll rebuild each project and confirm there are no new errors. In one MarineMaintenance file, removing the ViewModelBase import may make MaintenanceAttributeLookup ambiguous or unresolved, so I'll add an explicit alias for the PlannedMaintenance type. There is nothing meaningful to unit-test here. A clean build plus the existing test suite passing unchanged is the check.